When a site operation in this IIS management code hits an exception, the caller gets no sign of the failure. The exception message is read and then discarded, so the method reports success. Callers need that message returned so failures can be seen and handled. The port-range parsing should also be tidied.

In the catch block near the end of this method, the code calls ex.Message.ToString() as a bare statement and throws the value away. Execution then falls through, and the method probably returns an empty or partial result string. Callers elsewhere look for words like 失败 or 错误 in returned strings to decide whether something worked, so a swallowed exception looks like success. Returning the message from the catch fixes that. Throwing again would break the string-returning convention every caller relies on. If callers check for the failure keywords, a bare exception message may not contain them, so that check still needs a look.

In the port-range parsing I want to drop the startport and endport temporaries. I'll convert the two substrings on either side of iLoc directly into iStartPort and iEndPort. The behavior stays the same: Convert.ToInt32 throws on non-numeric input just as before. A test should force an exception and confirm its message comes back, and should check that a range like "80-90" still parses.